The dimension-line tool panel no longer builds. The bridge's action enumeration (VizaLien.VizaPont.enumAction) now uses different member names, but the panel still refers to the old ones. These cover the parallel and perpendicular direction buttons, the six dimension types, move, delete and undo. The panel also imports a constants namespace it no longer needs. The panel should compile against the bridge's current action names and behave as before. Each button, context-menu entry and the Delete key must still trigger and reflect the same engine action, so dimensioning keeps working.

The panel works almost entirely through the bridge's action enumeration. When it refreshes, it calls EnableAndCheck on each button with its action: the parallel and perpendicular wall-direction buttons and the six dimension-type buttons (general, main, cut wall, openings, opening axis, two points). Each click handler passes the same action to FormPrincipale.PontTalteNex.SetActionCommande. The direction, move and undo handlers then read GetTexteCommande back into labelAction. The context menu builds a move entry and a delete entry through RemplirMenuContextuel. The Delete key asks GetEnableAndCheck about the delete action and only acts when it is enabled.

The problem is that every one of these references uses the old lower-case names: action_parallele_mur, action_cotation_generale, action_3D_menu_supprimer, action_undo and the rest. The bridge's enumAction now exposes other names for these actions, so this file no longer compiles. The other panels I am updating use a static import of VizaLien.VizaPont and refer to enumAction directly. That tells me VizaPont now holds the enumerations itself, so the fully qualified form VizaLien.VizaPont.enumAction used here should still resolve. Only the member names need to change.

I want a one-to-one rename. I considered keeping the old names alive through aliases or local constants, or casting integers, the way some other panels now pass raw numbers to GetIntCommande. An alias layer would leave two vocabularies for the same actions. Raw numbers would hide which action a button means. The mapping is direct. Parallel and perpendicular become DIR_PARAL and DIR_PERPEN. The general, walls, cut, wall-openings, opening-axis and points dimensions become COTE_GENERALE, COTE_PRINCIPALE, COTE_PAROI_COUPEE, COTE_OUVERTURES, COTE_AXE_OUV and COTE_2POINTS. The 3D menu move and delete become DEPLACER and SUPPRIMER, and undo becomes UNDO_ACTION. I also drop the using of Commun.Constantes, since nothing left in this file should depend on it. I still need to confirm that once the build passes.

The main risk is choosing the wrong new name for an old one. The code would still compile, but a button would start or highlight a different action. "Murs" becoming COTE_PRINCIPALE and "coupe" becoming COTE_PAROI_COUPEE are the least obvious pairs, and they match the button names btncomPrincipale and btncomCoupe. Each button's EnableAndCheck call and its click handler must use the same member. Otherwise the highlighted state and the triggered action drift apart. The Delete key and the menu's delete entry must also both use SUPPRIMER, so the key stays disabled whenever the entry would be. I should also check that the renamed members keep the values the engine expects. If the enumeration was reordered as well as renamed, that is the bridge's concern, but it would show up here.

Beyond this file, the other command panels that used the old action, command and parameter names need the same treatment. Some already switch to the static import and the new names. Anything still referring to the old namespaces or members has to be found through the build, not by guessing.

For verification, a successful build is the first check. After that I want checks that each dimension-type and direction button both reflects and sets the intended action. Move, direction and undo must refresh labelAction from GetTexteCommande. The context menu must still return null when neither entry contributes. The Delete key must do nothing while the delete action is not enabled.